Tiles whose passage flag marks them to show over the characters (bit 0x10) do not actually appear over the characters on the unlit map. The tilemap draws every layer in one pass before the characters, so things like tree canopies, roofs and bridge railings end up underneath the hero and events instead of covering them. Such tiles should be drawn on top of the characters but still under the front parallax and the screen fade. Without this, maps that depend on overhead tiles look wrong.

Today DrawNoLight calls DrawTiles, which walks every layer of visible tiles and draws them all in a single pass. A tile whose passage entry has 0x10 set only gets layer depth 0 instead of the per-layer depth. The scene's draw() calls tilemap.DrawNoLight, then spriteset.DrawNoLight for the characters, then the front parallax. Because the tilemap pass finishes before the characters are drawn, the depth value apparently does not order the overhead tiles against the characters, so they sit under them.

The fix is to split the tile pass. I give DrawTiles a bool over_characters and skip any tile whose "over" test does not match it. DrawNoLight passes false. A new DrawOver passes true, and the scene calls it right after spriteset.DrawNoLight and before DrawParallax(false), with the same null check on spriteset.tilemap. The fade flash still follows, so it darkens the overhead tiles too. I keep the depth computation as it is, since over tiles still want depth 0 within their own pass. I prefer this to trying to interleave tiles and characters through sort depth, which would depend on how the sprite batch is begun and on other draw code I would have to check. DrawLight has no characters between the two passes, so it just calls DrawTiles(false) and then DrawTiles(true) and keeps drawing every tile.

Edge cases: an id at or beyond passages.sizex, or a null passages table, counts as not over and stays in the first pass. A looping map has to repeat in both passes. A test should draw a map with one 0x10 tile and a character on the same cell and check that the tile ends up on top, while a plain tile ends up beneath.